The general-purpose list type used across the codebase has an opaque name, zQuZ, which says nothing about what it is. Readers of the expression-handling class and many other files cannot tell it is a list. It should carry a readable name everywhere it is used, with no change in behaviour.

In this expression class, the field s holding MinUnit items and the local poly in setRealVal, which collects string pieces, are both declared as zQuZ. That name is unclear. Elsewhere the same type is the base of OZCVector (documented as a Java-style list), zOxZ (a list of 16-bit values) and CharList, so it is the shared list type. I am renaming it to OZList. This is a straight rename, so the generic arguments, initializers and every call stay as they are. I won't introduce a wrapper or an alias, because an alias would leave two names for one type.

The class definition itself has to be renamed, and so does every reference: fields, locals, parameters, return types, base classes, and using-aliases like PGElementQueue. Any file I miss will fail to compile, so a clean build is the main check. Existing tests covering the expression parsing in setRealVal should pass unchanged. Text search also needs a pass for the old name inside strings, comments or reflection lookups, which the compiler would not catch.